The fake report server used by our tests hands out parameters with bare ids such as "P_REGION" and "P_MONTH". Output fields from the same business view already carry qualified ids like "BizViewOutField.BV_SALES.amount", so the parameters look unlike anything the client would see in production. This hides client bugs that only show up with realistic, dotted ids. For example, a parameter chosen in the data-transfer-value dialog is not found again when the dialog is reopened. Parameters in the test server should carry qualified ids ("PARAM.BV_SALES.P_REGION", "PARAM.BV_SALES.P_MONTH"), and every test should expect them.

Today the server tests assert that parameters of the sales business view have the ids "P_REGION" and "P_MONTH". This holds for the parameter panel (setParamValue, getParameterList, getParamStandbyValue), for getOutputParameters on the business view, and for the outputParameters JSON that openQuery returns in the ReportContext. The same view's output fields are already addressed as "BizViewOutField.BV_SALES.amount". So the fixture is inconsistent: fields use the qualified form and parameters use a short name. The fixture that defines these parameters probably lives in the fake server code, and it needs its ids changed to "PARAM.BV_SALES.P_REGION" and "PARAM.BV_SALES.P_MONTH".

Why bother? Bare ids make string matching trivially succeed. Any client path that stores an id, serializes it and looks it up later gets no real test when the id has no dots and no prefix. The data-transfer-value dialog is the case I care about. A parameter row should store the parameter's id under "actionscope" in paramsData. On reopen, that row should resolve back to the same ResObject among the workbook's parameters. I want a test that proves this with a qualified id.

I could special-case bare ids or add a second qualified fixture alongside the old one. Instead I'll change the one fixture and move every expectation to the qualified form. Two parameter shapes would double the surface area without adding realism. Adding a prefix only inside assertions would test nothing.

Everything that hardcodes the old ids has to follow:
- the server tests: panel calls, the combined query's getParameterList check, the business view's output parameters, and the JSON ids from openQuery
- the slider control form's expected DataSource.ParamID
- the ExecParamsInfo JSON strings seeded in the refresh and exec-Excel job tests, where one uses "id" and another "paramId"
- the expected param layout string

There are edge cases to watch. Dots inside the id could trip any client code that splits ids on "." or treats them as paths, and JSON embedding has to keep the full string intact. Lookups keyed by alias ("Region", "Month") should keep working, since aliases don't change. Whether other client code parses these ids still needs a look.

Tests should pin down four things:
- setParamValue with the qualified id filters rows, bringing the total to 2 for "East" and then 1 once "Feb" is also set
- standby values come back under the qualified id
- outputParameters and getOutputParameters list exactly the two qualified ids, in order
- a data-transfer-value parameter row round-trips, writing "PARAM.BV_SALES.P_MONTH" as actionscope and returning a ResObject with that Id on reopen